The white Mercator background only fills a thin strip at the top of the map, from 90 down to 85 degrees latitude, so the rest of the world has no background. By default it should cover the usable Mercator range, 85 to -85 latitude across all longitudes. Also, 90 degrees cannot be projected in Mercator.

Both convenience constructors of MercatorWhiteBackground, the parameterless one and the one taking a Style, pass a GeographicRectangle built from Latitude("90"), Longitude("-180"), Latitude("85"), Longitude("180"). That covers only a five-degree band at the pole. The 90° edge is also a problem, because Mercator sends it to infinity. The full-coverage constructor splits whatever rectangle it gets into cells that share one style, so the fix belongs in the default rectangle, not in the splitting logic. I'll change both defaults to 85 and -85. The rectangle stays top-left to bottom-right, which matches the existing order where the first latitude is the larger one.

The doc comment on the full constructor describes the default span and cell size, so it has to change with it. The width stays 10°. With 170° of latitude the height becomes about 9.44°, so there are probably 18 rows. A test should check that the default background's bounds reach ±85 and ±180, and that no generated cell touches ±90.